The Header12 page opens an ODBC connection and a data reader on every load to fetch the company name from SETTINGS, but it never closes or releases either one. On a busy site this leaks connections and can drain the connection pool. Each load should release its database resources when it finishes, including on errors, and the page should show the same company name as it does today.

In Page_Load, the code creates an OdbcConnection from strConnectionString and opens it. It then builds an OdbcCommand and runs ExecuteReader to get the Name for Id 'COMPANYNAME'. If a row exists and the name is not DBNull, it writes the HTML-encoded value into lblName.Text. Nothing calls Close or Dispose on the connection or on the reader. The handles stay open until finalization, and an exception between Open and the end of the block leaves them open too. The Session["ErrorPosition"] breadcrumbs suggest a surrounding try/catch, but that handler probably does not clean up either.

I'll wrap the connection in a using block and the reader in a nested using block, so both are disposed even when an exception is thrown. I prefer this to explicit Close calls placed at the end or in a finally, because it is shorter and can't miss a path. The reader is disposed before the connection, which is the right order. The command could also be disposed, but the main concern is the connection and reader. The breadcrumb order and the label logic do not change. A test should confirm the label still shows the encoded name, stays untouched when there is no row or the value is null, and that repeated loads do not exhaust the pool.